The storehouse window doesn't compile when it compares two booster consumables. It types the booster definition read from a ConsumableBoosterPrefab as ConsumableBoosterDefinition, but that no longer matches what the prefab exposes. The window needs to work again so boosters can be compared by duration.

In GFFStorehouseWindow, when both items are boosters (type is ConsumableType.BOOSTER), the code fetches each prefab with GFFConsumableItemManager.Instance.GetConsumablePrefab<ConsumableBoosterPrefab>(infoPrefabPath). It stores consumableDef in locals declared as ConsumableBoosterDefinition, then compares their duration fields. The consumableDef field on ConsumableBoosterPrefab is now probably typed as ConsumableBooster, so the assignment fails. This fits the wider sweep of renames elsewhere, such as FENLAREX* managers becoming GFF* and GetFighters returning an array.

The smallest fix is to declare _primaryDef and _secondaryDef as ConsumableBooster, keeping the names and the duration comparison as they are. I could use var instead, but explicit types match the surrounding style. I still need to check that ConsumableBooster really has a duration member with the same meaning. I also need to search for any other uses of ConsumableBoosterDefinition that need the same update. A useful test sorts two boosters with different durations and asserts that the longer one wins.